Persistent classes currently have to be declared abstract. The session instantiates them by emitting a sealed subclass at runtime into a dynamic assembly. That adds Reflection.Emit machinery, a static cache and an extra generated type per persistent class, and user code never needs any of it. Persistent properties already route through GetProperty/SetProperty, so nothing needs overriding. Persistent classes should be ordinary concrete classes that the session creates directly. The example and test models should be updated to match.

Today Instantiate checks whether type.SourceType is abstract. If it is, it takes a lock on a static proxyTypes hashtable and lazily defines a dynamic module. It then emits a public sealed subclass named after the source type's full name plus "Proxy" and the cache count, gives it a default constructor, caches it, and creates the object through Activator.CreateInstance. The subclass adds nothing, because the persistent properties on user classes are written by hand to call GetProperty/SetProperty. The proxy exists only to get around the abstract keyword.

I'm dropping the proxy path entirely. Instantiate will call Activator.CreateInstance(type.SourceType, true) and then set session and type as before. That lets me remove the proxyTypes and proxyModule statics and the System.Reflection.Emit using. I considered keeping the emit branch as a fallback for abstract classes. I decided against it because it keeps the whole dynamic-assembly cost alive for a case that buys nothing. Passing true for nonPublic means classes with a non-public parameterless constructor can still be instantiated. An abstract persistent class will now fail at CreateInstance instead of quietly getting a proxy. The model-building code probably deserves a look to see whether it should reject abstract types earlier with a clearer message.

Everything declared abstract has to become concrete. That means Author and Book in the example, and Person, Employee, Manager, Badge and Tagged in the tests. Tests should confirm that the created object's runtime type is exactly the declared class, including for the Manager/Employee hierarchy under ShareAncestorTable, and that property get/set round-trips still work.